The sewer drawing commands carry small leftovers that make the code noisier than it needs to be. When attribute text is written into the block references for mid blocks, standard blocks, invert elevations and cross blocks, each value from the attribute array is converted to a string again, even though it is probably a string already. Related code elsewhere in the module has the same kind of clutter. I want these redundant steps gone so the code reads clearly and raises fewer warnings. The attribute text that ends up in the drawings must stay exactly as it is now.

In each block-insertion routine the code loops over the attribute definitions. For each one it creates an attribute reference, calls SetAttributeFromBlock with the block transform, and sets WidthFactor from the matching setting: SBlocksMid_WidthFactor, SBlocks_WidthFactor, SElevInvert_WidthFactor (two places) or SBlockCross_WidthFactor. It then assigns TextString from arrayAtts[iAtt].ToString(). Because TextString takes a string, assigning arrayAtts[iAtt] directly only compiles if the elements are already strings. If so, the ToString() calls do nothing and only add noise. That holds at all five sites, so I want to drop the call everywhere, not just in some of them.

I looked at other options. A helper that builds and appends the attribute reference would remove more repetition. But the five sites differ in their width-factor settings, and the cross-block site also tracks iTextString. A helper would mean a structural change, and that is not what this cleanup is for. Changing the element type of arrayAtts is also out, because it would spread to whatever code builds the arrays. Keeping the assignment and removing only the conversion is the smallest edit that leaves behaviour unchanged.

There is one edge case. With ToString(), a null element throws right away. Without it, null is handed to TextString, and the cross-block site then reads attRef.TextString.Length. I still need to check how arrayAtts is filled, to confirm its entries are never null, so that this cleanup does not change what happens in that case. For normal non-null strings, the text placed in the drawing is identical. The iTextString maximum in the cross block is still computed from attRef.TextString.Length exactly as before.

This goes with similar tidying in the profile-sampling code of the module. There, a pQuery list of ClassSpatialAnalysis.Point is built and never used, and ptEnd is default-constructed and then immediately overwritten by GetPointAtDist. Both can go without touching the polyline logic. A test should insert each block type from known attribute arrays. It should confirm that every attribute's text and width factor are unchanged, and that the cross-block text-length tracking gives the same value.